Several methods in this WCF service class hold their intermediate results in locals with generic names such as "enumerable" and "source". This happens when deleting media, when validating and importing keyboard keys, when listing store codes during export, and when collecting scale transactions per store. A reader cannot tell what each collection holds without tracing the call that fills it. I want these locals to have descriptive names that say what they contain. Nothing else should change: the calls, the order of operations and the returned values stay exactly as they are. Clearer names make these service methods easier to review and maintain.

The service methods use the same throwaway names in several places. In the media deletion path, the result of midiaNegocio.Exclui is stored in "enumerable" before estadoImportacaoNegocio.FimArquivo(false) runs, and is then assigned to result. In the keyboard key import, "enumerable" holds the output of teclaTecladoNegocio.ValidaSalvar and is later appended to the list returned by ServiceHelper.Importa. In the store listing delegate, "source" holds the stores from LojaNegocio.RetornaListaSomenteLojas(true), which are projected to CodigoInt. In the two transaction export loops, "enumerable" is the out parameter filled by ObtemTransacoes and then added to todasTransacoes.

The names are not wrong. They just say nothing. "enumerable" describes the type, not what the value holds, and the same word stands for three unrelated things across the file. I plan to rename each local after its content. The deletion result becomes retornosExclusao, the validation output becomes errosValidacao, the store collection becomes lojasCadastradas, and both per-store transaction buffers become transacoesDaLoja. Portuguese names match the rest of the identifiers in this class. I use the same name in both transaction loops because they do the same job, just with different date bounds.

The alternative would be a bigger cleanup. I could inline the deletion result directly into result, or merge the two transaction loops. But the deletion result has to be captured before FimArquivo(false) runs, so inlining it past that call would change the order of side effects. Merging the loops would also touch the lambdas passed to ServiceHelper.ValidaExportacao. Renaming alone carries no behavioural risk, so I keep the scope to that.

There are a few spots to get right. Every local is declared and used inside its own block or lambda, so each new name must be checked against other locals in the same scope. lojasCadastradas must not collide with the captured outer variable lojas. transacoesDaLoja sits inside a using block within a loop, so it is fresh on each iteration, just like the old variable. The out argument must use the new name at the call site as well as in the declaration. The null check before list.AddRange stays, only under the new name. The null initialisation of the transaction buffer also stays. In the first transaction method, dtInicial and dtFinal remain null locals passed through unchanged.

No other file needs to change, because these are private locals and not part of any contract. The WCF operation signatures, data contracts and return types stay the same, so clients are unaffected. I should still search the file for any leftover reference to the old names inside these blocks, since a missed one would either fail to compile or, worse, bind to a different variable in an outer scope.

Tests should confirm that behaviour is identical. The media deletion operation should still return exactly the ERetornoImp sequence produced by Exclui. The key import should still return the Importa results followed by the validation errors, and an empty list when both are empty or null. The store export should still yield the CodigoInt of every store. Both transaction operations should still accumulate each store's transactions into the combined list in the same order.